When several rows are submitted at once to the operations screens, only one of them is saved. Two places show it. The first is the shipper/consignee configuration for a forwarder: adding two entries with different destinations keeps just one. The second is updating consignee/SLI data for several MAWBs in one request: only one MAWB gets the new shipper, consignee and related fields. The rest are dropped with no error, so operators believe their data is stored when it is not. Every submitted row should be persisted, and the tests should cover multi-row submissions.

Both actions follow the same shape. The insertUpdateCnee handler loops over list_cnee_shipper items. For each one it picks "1" or "2" depending on whether Id is empty, then fills the shared parameter object through pr.CNEESHIPPERParameter. The UpdateCNEE handler loops over DataInput in the same way and fills pr through UpdateDuyetCNEEParameter. In both cases the single siud.UpdateSIUD call comes after the loop closes. So Web_S_OPS_Config_SHIPPER_CNEE and Web_s_ops_handling_update_cnee each run once, with whatever pr.pname and pr.pvalue hold at that point.

That is the cause. The parameter builders probably replace pr's arrays on every iteration, so by the time the loop ends only the last item's values are left. The stored procedure then saves that last row, and every earlier row is lost without an error. Any single-item test passes, which is why this has gone unnoticed.

The fix I want is to move the UpdateSIUD call inside each loop, so the procedure runs once per item right after its parameters are built. I considered collecting every item and sending them as one batch, for example as a table-valued parameter or a rewritten procedure. That would mean changing the procedures and the helper contract. The existing design is clearly one scalar parameter set per call, and a per-item call fits it without touching SQL. The cost is one round trip per row, which is fine for these small operator submissions.

Some behaviour shifts at the edges. With an empty list, the old code still called the procedure once with whatever pr held beforehand; now nothing is called, which seems more correct. There is also no transaction around the loop. If a later item fails, earlier items have already been committed. That was impossible before only because nothing but the last item was ever written. I am not adding transactional handling here, but it is worth keeping in mind. In insertUpdateCnee, sp is still chosen per item, so a mix of new and existing rows now inserts or updates each one correctly.

The tests need to pin multi-row behaviour. In ConsigneeDataIsSavedApprovedAndTaxNumberSet, I'll book two MAWBs under one forwarder. Booked appears to accept extra line descriptors through Line, though I'll check its signature. I'll send UpdateCNEE with two SLI records whose shippers differ, using a small local builder so the long anonymous object isn't written twice. Then I'll read mawb2 back through ReOPSByMAWBViews and assert its SHIPPER is "OTHER", before the existing approval and tax-number steps continue on the first MAWB. In the configuration test, I'll insert two shipper/consignee entries with different DESTMAWB values. I'll assert that ReCNEEShow returns both shippers, in the order "SH-" then "SH2-".

That ordered assertion assumes ReCNEEShow returns rows in insertion or identity order, and that nothing else is configured for this fresh forwarder. I still need to confirm the underlying query's ordering. If it isn't deterministic, I'll compare the values without regard to order. I also need to make sure the fixed "FA" forwarder in the consignee test doesn't collide with other tests.